The cloud director settings panel no longer builds against the updated host and PXE type definitions. The connection-state enum that the panel compares against now spells its members in lower camel case (connected, disconnected, notResponding) instead of the old upper-case names, so every comparison and switch case here breaks. Please bring the panel in line with the new names so the client compiles again. It should keep showing the same connected, disconnected and not-responding states, icons and provider VDC details as before, because administrators rely on this view.

The panel reads connection state in four places. When it fills the cloud director grid it picks the `vcd` or `vcd_disconnected` image by comparing `ConnectionState` against the connected member of `HostSystemConnectionState`. It then switches on the same value to write "Connected", "Disconnected" or "Not Responding" into `_colState`, with green, red or yellow status icons. When it fills `_gridVDCDetails`, it fetches provider VDCs only if `Globals.VMCloudDirector` is connected. For each row it chooses the vCenter icon by checking the connection state of the matching `Globals.vCenter` entry.

All of these use `CONNECTED`, `DISCONNECTED` and `NOT_RESPONDING`. The enum now exposes `connected`, `disconnected` and `notResponding`, so these references no longer resolve. Other parts of the client are moving the same way. The host wizard already sets `HostSystemConnectionState.disconnected`, and the vimPXE task and element enums are being renamed to forms like `running`, `success`, `failed` and `blade`. This file just needs to follow along.

I am keeping this a straight rename of the enum members. I could cast to int or compare against strings to avoid depending on member names, but that hides the meaning and would break quietly if the values ever reorder. The switch gets one-to-one replacements for its three cases, and the three equality checks move to `connected`. The user-facing text ("Connected", "Disconnected", "Not Responding") and the resource images stay exactly as they are. Only the identifiers change. I need to make sure `notResponding` really maps to what `NOT_RESPONDING` meant and is not some other state that happens to share the name.

In the first loop, the image assignment uses `_gridVCD.Rows[i]` while the other cells use `Rows[idx]`. That stays as it is here and deserves its own look. Beyond this file, every other reference to the old upper-case names in the project still needs checking, along with any `using` that pulled the enum from a namespace that moved. The other files are gaining a `pxeutil` import, so I should confirm this file resolves the enum from the right place.

For testing, I want the panel to compile. Then a cloud director in each of the three states should produce the matching label and status icon in `_colState`, and the `vcd` or `vcd_disconnected` image in the name column. The provider VDC grid should load only when the current cloud director is connected. Each row should show the connected vCenter icon only when the referenced vCenter reports the connected state.